The social tests only prove half of what they claim. The avatar test always taps the first avatar in the list and checks for 1. That cannot tell a working picker from one where every item sends the first id. The chat test covers emotions but never sends a typed line. Our console test driver also cannot reach the n-th of several identical items, or pass a sentence with spaces to a tap. The tests should pick a later avatar and send a multi-word chat line, with both checked end to end.

Today `GameHost.Find` returns the first live component whose type name matches. So "tap ItemAvata.OnClickChangeAvata" always lands on the first avatar, and the assertion that "changea" carries A = 1 passes whether or not each item knows its own index. `Call` splits the rest of the line on spaces and looks for a method with that many parameters. "chúc cả bàn vui" therefore counts as four arguments and probably matches no overload of `ChatViewScript.OnClickChatText`. The driver is being extended so that "Type#n" picks the n-th live one in the screen's order, and so that the last argument of a tap takes the rest of the line. I mean to use both.

For the avatar, I tap `ItemAvata#7` rather than the first one. I expect 7 in the "changea" event and "7" in `AppConfig.ClientConfig.UserInfo.AVATAR_ID` once the service confirms. That only makes sense if at least seven avatars are configured, which the count check against `NUM_AVATA` sits right before. Counting by #n has to agree with how the screen labels items, or the test would silently tap a different avatar. So I first assert that the screen contains "ItemAvata(Clone) ItemAvata#7". Whether the screen dump emits that label still needs a look.

For chat, I reopen the chat view through `TLMNViewScript.ClickChat` after the emotion, then send the Vietnamese sentence. I assert that the "chattable" event's Data field holds the whole line, spaces and diacritics intact. A split or truncated argument would fail there rather than pass quietly.